The UI test driver cannot yet reach the hidden Advanced Settings page. That page opens through repeated clicks on the connection status text, and its password box also accepts Enter, but the driver only presses buttons. Tests for the Advanced page need a way to simulate those mouse clicks and key presses, plus one shared step that opens and unlocks the page.

Right now the driver can select tree nodes, type text, pick list items, click buttons and pump messages. ConnectionStatTxt is a label, though, so it has no PerformClick, and nothing in the driver can raise a key press on txtPasswordBox. Control.OnMouseClick and Control.OnKeyPress are protected, so I will look them up on typeof(Control) with NonPublic and Instance binding flags and invoke them on the named control. Because they are virtual, any override still runs. I prefer this to sending real window messages or SendKeys, because those depend on focus and screen state and would be flaky in a test host. The mouse click is a single left click near the control's corner, and the key press carries the given char, for example '\r' for Enter.

Many Advanced tests start from the same state, so I will add Unlock. It connects, selects treeNodeSettings, clicks the status text eleven times, selects treeNodeAdvanced, types the full-access password and clicks btnPasswordUnlock. The count matters. A test should pin down that ten clicks on the Settings tab do not add tabPageAdvanced and that the eleventh click does.